Saving and restoring grouped-grid state breaks in two ways. Grouping by a column that contains empty (null) values makes building the group path throw. Restoring parent group levels fails because their saved path entries end in ";", which lookup never matches. Both should round-trip reliably.

Right now the path builder calls groupRecord.Value.ToString() for the leaf group. That throws a NullReferenceException whenever a group's key is null, which is normal when grouping by a column with missing values. Parent levels are appended as parentGroupRecord.Value + ";". String concatenation already treats null as empty, so those levels don't crash. But the ";" suffix stays in the stored path. GetGroupRecordByValue compares groupRecord.Value.ToString() == value exactly, so a stored parent entry like "Foo;" never matches a group whose value is "Foo". It has the same null crash as well.

I'll switch both places to Convert.ToString, which returns an empty string for null. This matches what concatenation already does for parents. I'll make the lookup accept the text with or without the trailing ";". I prefer this over removing the suffix from stored paths, because paths that were already saved keep working unchanged. I also need to update the comment.

One edge case is that a saved value ending in ";" could now match both a group whose real value ends in ";" and a group whose value lacks the suffix. That seems unlikely, but I should keep it in mind. Tests should cover a null leaf group and a nested path restored through ";"-suffixed parent entries.